The build currently emits a stream of "variable is assigned but its value is never used" compiler warnings, because popups are created with `new MobileNativeMessage(...)` and stored in locals like `Msg`, `PopUp`, `message`, `msg` and `androidMessage` that are never read again. This happens across the email, splash, home and SMS-invite screens. The noise buries warnings that matter. The goal is to clear these warnings without changing what players see. Every popup should still appear with the same title and text, and the one popup whose completion drives navigation must keep working.

In the email submission flow, each validation failure and each server response code builds a `MobileNativeMessage` and assigns it to a local. These include empty or whitespace-only input, an invalid address, codes 400 and 405, the fallback for other codes, and the request error. The "DollerSubmit" popup on the win-screen path works the same way. None of those locals is touched after assignment. The constructor alone is what shows the dialog, so the variable adds nothing and the compiler flags it. The same pattern appears in SplashManager, HomeManager, Splash and SMSMessageReceiver.

The cleanest fix is to keep the constructor call as a bare expression statement. C# allows a `new` expression on its own as a statement, and the object-creation side effect is the whole point here. I could also use a discard assignment or a pragma to silence the warning. A discard is just noise, and a pragma would hide future real instances. I don't want to change how `MobileNativeMessage` works either. I'm not sure whether it keeps itself alive or registers itself somewhere, so I'll treat construction as the only contract and avoid touching its lifetime.

One case must not change. In the response-code 200 branch, the popup's `OnComplete` is wired to `LoadNextScreen`, so that `PopUp` variable is genuinely used and stays as it is. I also need to be careful with the scoping. Several branches in the same method declared locals named `PopUp`. Because they sit in sibling blocks they didn't clash, and removing the others doesn't affect the 200 branch. The inline comments, including the note that `KeepClicked` always sends true, describe behaviour I'm not altering, so they stay.

Other files in the project probably follow the same habit, so I'll search for remaining unused `MobileNativeMessage` locals and treat them consistently. This change carries little risk, so a test mainly needs to pin down that behaviour is identical. Each error path should still show its localized message, and the two validation failures should still return early. The 200 path should still load the next screen only after the popup closes. The "OutOfPlay" and invite popups should still appear, along with their follow-up flag and DB updates. A clean compile with the targeted warnings gone confirms the rest.